In BiTasto and Tastiera input modes, pressing Enter/Return should confirm the highlighted button, but this depends on the key's name coming out as "return". Confirmation must work reliably on every control that takes switch or keyboard input.

Today the key handler in CtrlTreLargheBassoSintesiAvanti decides on confirmation by comparing Key.ToString.ToLower with "return". In the Keys enumeration, Return and Enter share the same value, and .NET does not guarantee which name ToString returns when two members share a value. If it yields "enter", the check fails and PulsanteConfermato is never raised. This affects the BiTasto branch both when AvantiAttivo is set and when it is not, and it also affects the Tastiera branch. I will compare Key directly against Keys.Return, which matches that value whatever name it carries. This is better than also accepting "enter" as a string, which would keep the check fragile.

The space, left and right checks have distinct names, so I leave them alone. A key combined with a modifier still does not match, as before. The same pattern appears in the sibling controls (CtrlNumeri, CtrlSoloNumeri, CtrlSiNoSintesiAvanti and the others), and they should get the same fix. A test should send Keys.Enter in each mode and assert that PulsanteConfermato is raised with the selected button.